Opening texture mapping on several material instances should seed the command with an instance whose owning object is visible. Today the ordering depends on a per-instance list of covered parts that instances do not keep. It also dereferences a parent that may be missing.

Before building the TextureMappingCmd, the code sorts the material instances. First it puts those whose grandparent (instance.Parent.Parent, taken as an AbsGeometricObject) is among the visible geometric objects in the tree. Then it applies a secondary key: whether any of instance.Parts is not fully visible. A material instance keeps no list of the parts it covers, so that second key cannot work. I'll drop it and judge visibility only by the object that owns the instance's container. A finer per-part check would need data that instances don't carry.

I'll also make the parent access null-conditional. An instance without a parent then yields a null owner, fails the Contains test, and sorts after the visible ones instead of throwing. OrderByDescending is stable, so ties keep their incoming order. A test should confirm two things: with mixed visible and hidden owners, the instance passed to the TextureMappingCmd constructor belongs to a visible object, and a parentless instance doesn't throw.